When two orders with the same number of items are saved a second or so apart, they can end up with the same order ID. Their lines then mix or clash. Each new order should keep its own ID and its own detail lines, and a test should prove this.

The order ID built in FormOrders_Closing uses year, month, day, the current minute and the item count, with no padding. Two orders of the same size made within one minute therefore get the same ID. Unpadded fields can also make different dates collide. The day comes from m_OrderDate, while the minute comes from DateTime.Now. I am making the ID from DateTime.Now alone, as year followed by zero-padded month, day, hour, minute and second, followed by the item count. That keeps the existing shape and still separates saves made a second apart. The customer and product ID builders have the same weakness, so they get matching changes.

This test file's order test should pin it down. After the first order is checked, I wait just over a second and open the orders dialog again. There I add two products with a quantity of one each, so the new order has two items. Then I close the dialog. The listViewOrders should show two distinct IDs in its first two items. OrderDetails should hold 6 rows in total, since the second order's lines do not overwrite or merge with existing ones. The sleep must be more than one second so the seconds field really differs.